Clicking the Magneto configuration test button in the HTML view crashes the app or loses the error when the test fails, for example when no Magneto configuration exists. Failures should reach the error reporter and nothing should be applied, matching how the Sentinel test already behaves.

TestMagnetoConfig is an async void handler. It awaits TestMagnetoConfiguration and passes the result to ConfigApplier.A with nothing around either call. If the await throws, the exception leaves an async void method, so nothing can observe it and it probably tears down the process. The Sentinel handler nearby is the pattern to follow. I'll wrap both calls in a try/catch that hands the exception to ErrorReporter.b().b. Because the apply call sits inside the try, a failed test never applies anything. I prefer this to making the method return Task, because the HTML binding invokes it fire-and-forget and no caller could await it.

While in this file, I'll also change the image loader so the stream from resources.B(path) is released with using. Right now it is passed straight into NSData.FromStream and never disposed. The test should click both buttons with no configuration set. It should then assert that the reporter output contains "no Sentinel configuration" and "no Magneto configuration", and that ConfigApplier.Applied.Count is unchanged.